When I export the stock templates or the template services list, each row carries prices, unit, value and warehouse data, but not the stock balance or the stock value that the stock tab shows for the same item. Stock transactions cannot be exported row by row at all. The export should include each template's current balance and its stock value (balance times value). It should also offer each stock transaction's balance as of that transaction's date. Without this, stock figures have to be copied by hand and can drift from what the program itself reports.

Today the export builds its per-row SQL in a switch over the selected list view. For TemplateService and StockTemplate it selects Currency, the five prices, StockLocation, Supplier, Unit, Value, VatPercent as Vat, Warehouse and OrderPoint, and those are the only fields offered. The switch has no case for StockTransaction, so that list has no row query to export from. ReadExportRow already adds computed values on top of what SQL returns. A row with a BillID gets its amounts from GetBillAmountArray, and a CreditBillID row gets PriceExcl and PriceIncl from GetCreditBillAmount. The balance is missing because it is not a column. It is summed from the Stock table, so the same kind of after-the-fact addition is what's needed here.

I'll follow the bill pattern rather than try to compute the balance in SQL. The stock tab gets its figure from GetStockQuantityBalance. UpdateStockTransactionValues and UpdateStockValues show how a transaction's running balance and a template's stock value are reckoned. Reusing GetStockQuantityBalance with a condition string keeps the exported numbers identical to what the user sees. A hand-written SUM could disagree with whatever that method accounts for. So the template query also selects TemplateServiceID, and the new StockTransaction case selects StockID, TemplateServiceID and Date from Stock by StockID. Both rowFields lists gain Balance, and the template list also gains StockValue. The ID columns stay out of rowFields, so they are only there to drive the computation.

In ReadExportRow, any row with a TemplateServiceID gets Balance formatted with ConvertToPrice and "#Q". If the row also has a StockID, the condition adds Stock.Date <= the row's date through ConvertToSqlDate. The comparison is inclusive, so the transaction itself and others on the same day count. I need to confirm that this matches how UpdateStockTransactionValues cuts off, especially for several transactions on one date. Then, for a row that has Value, StockValue is the parsed Balance times the parsed Value, formatted in the row's Currency. This step must come after Balance is set.

The Value check worries me a little. It fires on any row with a Value key, and it reads Balance and Currency unconditionally. Among the row queries, probably only the template one selects Value, but I should check the rest of the switch. Otherwise a non-stock list with a Value column would fail on the missing Balance. A transaction row has no Value, so it gets no StockValue, which is right. Date is converted with Convert.ToDateTime on the string ReadExportRow produced. Since dates are read as short-date text, I need to make sure that round-trips under the current culture.

The buffer stock a template can hold appears in no column or control, so I leave it out and say so in the comment. Outside this file, the export field lists and column captions probably need Balance and StockValue, and likely translations too. The StockTransaction view also has to be wired into whatever decides which lists can be exported. The summary comment on ReadExportRow and the block comment above the switch should describe the new fields.

A test should set up a template with several stock transactions on different dates, including two on the same date. Exporting the template should give a Balance equal to the stock tab's figure, and a StockValue equal to that balance times Value in the template's currency. Exporting each transaction should give the balance summed up to and including its date. Bill and credit-bill exports should come out unchanged.